When the datasheet arrives in more than one chunk, especially right after a complete measurement record, it is not read correctly. The temperature fault value also fails to parse. Both the split datasheet and its fault fields, such as Temp.-Fault and EEPROM-Fault, should come out right.

While the handler is collecting a datasheet (lineCount below maxDataSheetLines + 2), it adds the incoming text to dataList and returns early. processData does not run; the whole sheet is interpreted in one pass once "# #" arrives. That early return leaves lastLineComplete untouched, so it probably keeps whatever value the previous record left. The next chunk is then probably not appended to the collected datasheet text, and the fields after the split get lost. I set lastLineComplete to false in that branch so every later chunk joins the same text. This is harmless even when a chunk ends in "\r\n", because the parse happens only once, at the end.

key_faultTemp has no colon, unlike its siblings. copyAfter therefore leaves ":" in front of the value, and Int32.TryParse fails on it. I add the colon to fix the key itself, rather than special-casing the parse. The helper IndexOf wrongly treats a match at index 0 as "not found" and needs correcting too, since a first chunk can start at a line end.

A test should split the input after a whole record, with the datasheet spread over two chunks. It should check that the sheet is complete, the serial is read, Temp.-Fault 3 gives stError and EEPROM-Fault 0 gives stOK.